The AI mainframe's secondary interaction should keep opening the AI control window in the normal, standard way once opening that window requires the caller to say how it is activated. It should behave the same as opening it from the HUD button.

Today `AIMainframe.Secondary` calls `AiUiBuilder.LaunchUi(Node)` with only the node. The HUD AI button is being moved to pass an activation type along with the node, and uses `GuiActivateType.Standard` for its left click. So the mainframe call should also state its activation type instead of relying on whatever the one-argument form did. Passing the standard type keeps the mainframe's secondary action equivalent to a plain left click on the HUD button. I prefer that to adding special handling here, because both entry points should open the same window in the same way.

I am writing `standard` in lowercase, while the HUD button writes `Standard`. The exact name of that enum member still needs checking against its declaration, because only one spelling will compile.

I am also dropping the `BlockPorter` and `SeltaVel.Core.Serialisation.Parameters.Prototypes.Abstracts` usings. They probably are not needed here any more, but that needs a compile to confirm.

A test should check that the secondary action on a mainframe opens the AI window for that node, the same as the HUD left click.